The fiscal document model entity only exposes its code and description. There is no way to tell from it whether a model is an electronic document. Code that needs to treat electronic fiscal documents differently has to be able to read and set that flag on the model entity.

Today the entity persisted to ModelosDocumentoFiscal, keyed by Codigo, offers only Codigo and Descricao, each a string accessor built on GetString and SetSProperty. Any logic that depends on whether a model is electronic has nothing to read. The flag probably already exists as a column in the table, the same way sibling entities here are gaining boolean columns such as GerarFluxoCaixa and PermiteSubstituicao.

I'll follow the existing pattern: a name constant, Eletronico_Name, plus a bool property that reads through GetBool and writes through SetSProperty. That matches how the other entities expose their flags, so there is no reason for a separate mapping. The persistent definition and key stay as they are. I still need to check that the column really exists in the table and how GetBool treats a null value. A test should load a model stored with the flag set and confirm it reads back true, then save a change and confirm it round-trips.